The game-mode checks compare CoverEvent.modelType against a bare literal 2 to mean endless mode. The magic number hides intent and invites mistakes wherever the mode is tested or set. Mode checks should read by name and keep their current behaviour.

In this mission-row script, CoverEvent.modelType == 2 is tested twice, first in Start. The first test picks the endless layout that hides rows 2 and 3 and keeps only the first frame. The second decides whether a finished mission waits 3 s after OpenNextMission before the row resets and slides back in. The literal 2 appears in the same role across many scripts: the pause screen, the mission title, the end screen, map select, the guide and the gaming events. Nothing ties these numbers together, so a reader has to guess what 2 means. One comment even explains it as "Mode 2 pairs with the endless level indices".

I'm replacing each comparison with a named value, ModelType.SelectMapModel. The name has to mean exactly what 2 meant. The setter in EveryTimeTip must switch to the same name, or the comparisons would stop matching. For that reason every reader and writer of modelType changes together. I still need to check that modelType's declared type accepts the named value and that any stored or serialized uses stay consistent.

The branch bodies here stay the same. A test should set endless mode by its name and confirm that this screen still shows the single frame and that the 3 s reset still happens.